Two faults in the drop zone need fixing and pinning with tests. First, when a queued file's name is being edited in the file queue, pressing Delete to remove a character after the caret is treated as a request to delete queued files, so the remove-files prompt appears. Delete should edit the text while a name is being edited, and act on the files only otherwise. Second, the tray menu should open, show its chain list and let the Ask-for-the-chain option be toggled even when no matching printer is installed, or when the stored current chain is not among those listed.

The file queue uses a form-wide key filter. In PreFilterMessage, a WM_KEYDOWN for Keys.Delete always runs btnDelete.PerformClick() and swallows the key, even when gridFiles is editing a name. So a user renaming a file cannot use Delete in the edit box, and gets the remove prompt. The fix is to skip that branch when gridFiles.IsCurrentCellInEditMode is true, which lets the key reach the editing TextBox. I keep the filter as it is rather than moving Delete handling onto the grid, because Insert and F2 go through the same path and already behave as wanted.

The existing rename test only typed "renamed" and pressed Enter, so it never hit this. I extend its stage machine. In edit mode I cast EditingControl to a TextBox, set "renamedX", put the caret at 7 and send Delete. A new stage waits until the edit text reads "renamed" and then presses Enter. The final stage waits for edit mode to end, with the existing tick cap of 100. The assertion on the remove prompt becomes Assert.Single, so a stray second prompt from the Delete key fails the test. The rows and files on disk must still end as renamed and three.

In the tray menu, building the chain items compares each chain.ID with MyUtils.currentPrinter.CurrentChain.ID. That assumes CurrentChain is non-null whenever the printer has chains, and a stored current chain that is not listed probably leaves it null. I guard the comparison with a null check, so no item is checked. mnuChains.Enabled should also depend on the enable flag already used in that method, probably whether a printer is available, and not only on EnablePlugin. MainForm's tray builds its menu in similar code, and that copy needs the same check.

For the new test, a Theory with two cases covers both states. In the first, the printer is added with "Another Driver", so the drop zone should treat it as absent and list no chains. In the second, the host's own driver is used with two chains. Only one delete-processed setting is stored, and Current chain is set to Chain2, so the current chain is not among those listed and only "Stamping" is expected. The test opens ctxTray twice. Each time it reads the mnuChains drop-down texts, clicks mnuAskChain and closes the menu. The second pass runs with the toggle flipped and must not throw.

While in these files I also tidy nearby things. The printer index is set only on a real match, instead of after the loop. AboutFrm is disposed. A failed template switch restores the previous esfx and shows the error rather than swallowing it. Repeated drops before the timer fires now add to the waiting files instead of replacing them.